Flight-duration buckets are mislabelled past the 12-hour mark. A flight of just over 12 hours is reported as "13-14hr", every later bucket is shifted one hour too high, and flights between 19 and 20 hours fall into "> 20hr". The relative-date helper should also return nothing for timestamps in the future, rather than producing a misleading "ago" string.

The duration-range method walks a chain of `minutes <=` thresholds in 60-minute steps. Up to 720 the labels match: 660 is "10-11hr" and 720 is "11-12hr". The next branch, `<= 780`, jumps straight to "13-14hr", so no "12-13hr" exists and every label after it is one hour off. The chain also ends at 1140, so anything from 1141 up goes to "> 20hr". I'll relabel 780 as "12-13hr", shift each later label down one hour, and add a `<= 1200` branch for "19-20hr". I'm keeping the explicit chain instead of working the bucket out arithmetically, so the label strings stay exactly as consumers expect. A test should cover the boundaries: 720 gives "11-12hr", 721 and 780 give "12-13hr", 1200 gives "19-20hr", and 1201 gives "> 20hr".

In the pretty-date method, the guard only rejects negative `dayDiff` or `dayDiff >= 31`. A date a few hours in the future probably still has a `dayDiff` of zero while `secDiff` is negative. I'll add a `secDiff < 0` check so that case returns null. The sibling helper in the other utilities file has the same guard and needs the same fix. A test should confirm that a time a few hours ahead returns null.